Every level test class builds its scene hierarchy with its own private copy of the same few helpers. Each has one to create a named child GameObject with components under a parent, one to read a DynamicAsset's url, and one for drag or click gestures. The names and argument orders differ from file to file, so moving between level tests is confusing and a fix has to be made in several places. The marshmallow tests should build their fixtures with the same shared helpers as the other level tests, with no change in what the tests check.

The marshmallow tests have a private `Obj(name, parent, params Type[])` that creates a GameObject with the given components and calls `SetParent(parent, false)`. They also have a private `Url(GameObject)` that returns the `DynamicAsset` url. Nearly every fixture builder uses `Obj`: `Button`, `Scroll`, `Slider`, `MouldStep`, the Step3/4/5 builders, and the inline `Engine.Build` blocks for the intro and steps 2 and 6 through 11. The other level test classes carry near-identical copies under other names: `Make`, `Child` taking a Transform, and `Child` taking a GameObject. They also repeat `GetUrl`, `Drag` and `Click`. I am moving all of these into the `LevelTest` base class so every subclass uses one definition.

The base class gets a `Child(Transform parent, string name, params Type[])` that does exactly what `Obj` does: construct the object, then call `SetParent(parent, false)`. It also gets an overload taking a GameObject parent, which passes through to the Transform one, plus `Url` and `Drag`. I am adopting the parent-first `Child` signature rather than keeping `Obj`'s name-first order, because four other test classes already call it that way. That makes it the least churn overall, and it reads in tree order. The cost is that every `Obj` call here has its first two arguments swapped. This is mechanical, and the compiler catches any mistake, since the `string` and `Transform` parameters are not interchangeable.

`Url` is a different case. The base version has the same name and signature as the local one, so I only delete the local copy and every `Url(...)` call site binds to the inherited method unchanged. Leaving the local copy in place would hide the base member for no gain. `Box` and `Next` stay local because they are specific to this class. `Level()` returns a Transform in this file, so calls such as `Child(level, "lock", ...)` resolve to the Transform overload. The two overloads take unrelated parameter types, so I do not expect any ambiguity.

There is one behavioural edge to check. The ice cream tests' `Make` skipped `SetParent` when the parent was null, and the shared `Child` has no such guard. That file's one root-level use, the painter, should build with `new GameObject` directly instead. In this file `Obj` never guarded against null and is never called with one, so nothing here depends on that. Every `SetActive(false)`, position assignment and `GetComponent` chain on the result stays as it is. The objects are created with the same names, components and parents, so the hierarchy the steps look up (for example `Find("marshmallow_2")` on the marshmallow tool) is identical.

Beyond this file, the base class drops its `EventSystems` using because `TapUI` goes through `Tap`. The Props, Rainbow Latte, Rainbow Bread and Cotton Candy tests lose their private `Child`, `Drag` and click helpers. Any other subclass that still declares a `Child`, `Url` or `Drag` with a matching signature probably needs the same cleanup, or it will hide the new base member. That still needs a look across the remaining test files.

No new test is needed because this is a pure refactor. The existing marshmallow tests are the check: each step fixture should build the same tree and every assertion should pass unchanged. If any swapped argument order slipped through as a runtime misparenting, it would show up as a failed `Find` or a null reference in the step under test.